In MiniShopAccessDetailsPage, the field behind the Return property is named `return_`, with a trailing underscore. Nothing else in the class is named that way; the sibling `sortImage` describes what it holds. Give the field a clear, descriptive name that fits the other fields, and keep the page's behaviour and its public Return property exactly as they are.

The page declares two Image fields side by side, `return_` and `sortImage`. The Return property reads and writes `return_`. Its setter returns early when Object.Equals finds the same instance, and otherwise stores the value and raises OnPropertyChanged("Return"). The trailing underscore was probably just a way around the `return` keyword. It reads oddly next to `sortImage` and hides that the field holds an Image. I could use `@return`, but that is just as awkward. `returnImage` matches the existing pattern.

This is a rename of a private field only. The getter, the equality check and the assignment in the setter switch to `returnImage`. The public name Return and the "Return" event string stay the same, so bindings are unaffected. Any other use of `return_` elsewhere in the class, such as where the page is built, still needs a look so the build doesn't break. A test would confirm two things: setting Return to a new image raises the change event once, and setting the same instance again raises nothing.